The common tests include a unit test for the command parameter bag that pins incidental details: which exception an empty key raises, which one a wrong-typed read raises, and that a command returns the same parameter object. These are not promises the command code means to keep, so the test should go from the common tests.

Right now CommonTests has CommandParamKeepsValuesByKey. It builds a CommandParam, checks that a missing key reports no value and reads as null, and writes and overwrites values under TextKey, GeneralTimeKey and EndDuelKey. It then asserts an ArgumentNullException for an empty key and an InvalidCastException when GetLongValue reads an int. Last, it checks that a Command built with the (CommandEnum, param) constructor hands back the same instance through ICommand.Param. Most of that is the behaviour of a keyed dictionary plus exact exception types, and those are the parts the command code should stay free to change. The real contract is a param filled, sent through CommandDispatcher and read back, as the familiar-name confirmation does. That path is better covered by the game-side tests than by a container test.

So I take out the whole test and do not rewrite it against new expectations. Once it is gone, the Telmero.Common.Commands using is probably unused in this file. I still need to check that no other test here uses those types before I drop it. The logger test that follows, and the rest of the file, stay as they are.